Model objects that carry unknown JSON fields never compare equal to each other, even when those fields hold identical content. Equals compares the extra data by reference, and GetHashCode hashes it by identity. Two deserializations of the same payload should compare equal and hash alike, which matters for dedup, dictionaries and change detection.

In this model, Equals checks Domain by value, then compares AdditionalProperties with ==. That matches only when both sides are null or when they are the same instance. GetHashCode likewise adds AdditionalProperties.GetHashCode(), which is identity-based. Any two separately deserialized objects with extra fields are therefore unequal, and the comment above the return admits this. The fix is to compare the underlying _jsonExtensionData structurally with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode so the hash stays consistent with Equals.

I compare the raw JToken store rather than the AdditionalProperties view, because the view is probably an ExpandoObject-like wrapper without value equality. The same pattern repeats across the other vSphere models, so each one needs the same edit, and the stale comments go away with it. One open point is that the hash still gates on AdditionalProperties != null, which probably needs a look. Tests should parse the same JSON twice, with an unknown field, and assert that the two objects are equal and have equal hashes. They should also check that differing extra values are unequal and that a null on only one side is unequal.